The download button in the main window goes by the unclear name "dontBtn" in code, which hides what it does and makes the window logic harder to follow. It should be named for its download role, consistently wherever it is referenced, with unchanged behaviour.

Right now the button that starts DownloadAndExtract is called dontBtn. Its click handler is dontBtn_click. SetButtonsEnabled toggles dontBtn.IsEnabled alongside selectpathBtn, and the closing sequence fades it by the string "dontBtn" before Application.Current.Shutdown. The name is unclear, and a reader has to trace the handler to learn that this is the download trigger. I want to rename it to downloadBtn and the handler to downloadBtn_click, so it matches the descriptive style of selectpathBtn.

A rename is fragile in this code. The element name is used as a field, but UIElementExtensions.Fade also looks it up by a string literal, which the compiler won't check. So that literal has to change in the same step. The markup declares the element name and the Click handler, so it probably needs the same rename, or the build breaks or the fade silently finds nothing. To test it, I'll check that the button still downloads, gets disabled and re-enabled, and fades out on close.